When a managed implementation behind our COM callable wrappers throws, the native caller seems to get a success code instead of a failure. Exceptions should surface as the exception's own HRESULT so DbgEng and profiler callers can tell the call failed.

Every catch block in these wrappers, such as the two in IAdvancedComCallable, sets __retVal through ExceptionAsDefaultMarshaller<HRESULT>.ConvertToUnmanaged. That marshaller returns default(T), and for HRESULT that is zero, which is S_OK. So a thrown exception is silently reported as success, even though the comments around these blocks say a failure HRESULT is returned. The fix is to return the exception's HResult, cast to HRESULT. The framework's ExceptionAsHResultMarshaller looks like the obvious choice, but its generic constraints probably do not accept our HRESULT enum, so a direct cast is simpler and clearer.

The same pattern is in every callable and dispatch wrapper: breakpoint, file and protocol activators, the profiler enum proxies, and the hand-written callbacks. All of them need the same edit, and any template that generates them needs it too. One edge case remains: an exception whose HResult is zero or another success code would still look like success. Exceptions normally carry a failure code, so I leave that alone. A test should throw, for example, NotImplementedException from an implementation, call through the vtable, and check that the returned HRESULT equals that exception's HResult.